Applying an evaluation-system template to a tender's evaluation config has three bugs. With "change weighting model only" selected, the item's math function variables are still wiped, so the user's existing variables disappear. A tie-breaking rule whose old criterion has no mapped new criterion makes the apply fail instead of leaving the rule without a criterion. Sub-criteria built from weighting sub-items get no id of their own, which can break later lookups. A weighting-model-only apply should keep variables, and every apply should finish without errors.

In ApplyModel, the item's TieBreakingRules, Variables and Criteria are either created as empty lists or cleared, whatever the mode. The variables are cleared even when changeWeightingModelOnly is true. That is inconsistent with scales, which the comment says are emptied only on a full apply. A weighting-model-only apply should leave the variables untouched. So I make the clear of item.Variables depend on !changeWeightingModelOnly. When the list is null I still create it, so later code can rely on a non-null list. I also reword the comment so it says variables are emptied only on a full apply.

When tie-breaking rules are remapped, the code indexes criteriaIds[oldId] directly. If the old criterion id was never added to the mapping, the dictionary lookup throws. The code that follows already handles a null Criterion: it copies CriteriaDescription only when the criterion is found. So the simplest fix is to check ContainsKey first and assign null when the key is missing. TryGetValue would do the same; either works.

Sub-criteria created from templateItem.SubItems are new EvaluationConfigCriterion objects that never get an Id. Top-level criteria probably get one elsewhere, and the tie-breaking mapping depends on ids. I give each sub-item BaseEntity.GenerateRandomId() right after construction.

Tests should check three things. Existing variables survive a weighting-model-only apply and are replaced on a full apply. A tie-breaking rule pointing at an unmapped criterion ends up with a null Criterion and no exception. Every created sub-criterion has a distinct, non-default Id.